The submission code-behind file of the small-scale VAT control `UCSmallVATtestNew` does not line up with its other partial parts. Its class declaration and imports need to match, so the control builds as one consistent class and the submit logic can reach the types it needs.

This file holds the submission part of `UCSmallVATtestNew`, including `JointSubmitXML`. Right now it declares the class as deriving only from `UserControl`. The related partials are being aligned to list `IComponentConnector` and `IStyleConnector` as well. C# allows partial parts to repeat base interfaces, and the class gets the union of them. Repeating the same list here keeps every part reading alike, so nobody has to wonder which file carries the WPF connector contracts. I use fully qualified `System.Windows.Markup` names, as other files in this namespace do, so I don't need another import.

The submit code probably uses types from `Mibeto.KJPT.Client.ZZS.ZZSHZ`, `Mibeto.KJPT.ClientEntity.SmallVAT` and `Mibeto.KJPT.Client.Commons.CommonZZS`, so I import those namespaces rather than qualifying each use. There are two risks here. First, new imports can make names ambiguous, for example something named `SmallVAT` inside this namespace, and I still need to check that. Second, some parts of the class are being declared under `Mibeto.KJPT.Client.Vat.GeneralReport.SmallVAT` while this file stays in `...ZZS.UCZZS.SmallVAT`. Those would be two separate classes, so I still need to look at that. A test should pin down that the project compiles, that the control loads, and that its named elements and event handlers are wired up.